Integration tests that talk to the SignalR hub each build their own connection to the in-memory test server. A new test needs a hub connection that is authenticated as the host via the login cookie. It should be possible to open such a connection without copying the setup again. The tests should share one consistent way to connect.

Right now the microphone test in the waiting-room/stage tests builds its own HubConnectionBuilder. It points at /hub/impreza, routes traffic through the test server's handler, and forces long polling, which is why it imports Microsoft.AspNetCore.Http.Connections. I also want a test in the events tests that logs in as host, connects with the auth cookie, invokes DolaczDoGrupyHosta and checks that diagnostics counts one host connection. Copying the builder again would duplicate the handler and transport details. So I'm moving connection creation into the shared FabrykaApi fixture. PolaczHub takes an optional cookie and sets the Cookie header only when one is given. This test then calls _fabryka.PolaczHub() and no longer needs the Http.Connections using.

The new test reads the host password, so HasloHosta becomes public. Behaviour for the microphone test should stay identical: same URL, same handler, same long-polling transport, and no cookie.